Vehicle steering has two tuning knobs, maxForce and mass, that only complicate setup. Every vehicle has to keep them consistent or the summed steering force gets clipped and scaled. Vehicles should respond directly to their weighted steering force, limited only by maxSpeed.

Each frame Vehicle sums the enabled Steering components, each Force() times its weight. It then clamps that sum to maxForce, divides by mass, adds the result times deltaTime to velocity, and clamps velocity to maxSpeed. The force clamp quietly scales down the weighted sum once it gets large. Mass is just a second scale factor on top of the per-steering weights. I want the weights to be the only way to tune response, so I'm dropping both fields and applying steeringForce * Time.deltaTime straight to velocity. The maxSpeed clamp and the isPlanar zeroing of velocity.y stay as they are, and I'll rewrite the summary comment to match.

Removing the public fields will orphan any serialized values on prefabs or scenes, which Unity tolerates. Any script that reads maxForce or mass will no longer compile, so I still need to search for those uses. Steering weights tuned against a mass other than 1 or a binding maxForce will feel different and may need retuning. A test should check that one frame changes velocity by exactly the weighted force times deltaTime and that speed still tops out at maxSpeed.